After logging off and signing in again through the login window, the main window is not brought back, so the user has no interface to work in. Once the new user has signed in, the main window should reappear. If the login window closes with nobody signed in, it should stay hidden.

Right now the windowLogin property hands back a cached LoginDialog. If the cached one is null or already disposed, it builds a fresh one. The dialog closes and disposes itself once a user signs in, but nothing reacts to that closing, so after a logoff the main window never comes back. The dialog has no reference to the main form, so the form that owns it should decide what happens when it closes. I'll turn the expression-bodied property into a getter. When it creates a new dialog, it also subscribes to FormClosed, and that handler calls ShowGui only when Manager.CurrentUser is non-null. Checking the user lets a close or cancel with no sign-in leave the main window hidden.

Because the handler is attached only where a new dialog is created, each dialog gets exactly one subscription. Reusing a dialog that is still open does not stack up handlers. Manager.CurrentUser now also passes the user to SecurityRightsManager when it is set. So by the time ShowGui runs, the rights are probably already updated, though that is worth confirming. Tests should check two things. A sign-in after logoff shows the main window exactly once. Closing the dialog without a user leaves it hidden.